In the registration view code-behind, the freshly created view model sits in a local called `win`, as though it were a window. The name misleads readers. Similar meaningless or wrong names show up across the views and view models. The wanted outcome is clear, accurate local names that match what each variable holds.

In the RegisterFatSecretView constructor, when the DataContext is null or isn't a RegisterFatSecretViewModel, the code builds a new RegisterFatSecretViewModel. It stores that in a local named `win`, wires RequestClose to close the window, and sets it as the DataContext. The name `win` suggests a Window, which is confusing right next to `this.Close()`. I'll rename it to `viewModel`. Behaviour stays the same: the same condition, the same handler wiring and the same PropertyChanged subscription afterwards.

The sibling views have the same problem. The Withings and Fitbit constructors use `z`, so they get `viewModel` too for consistency. The Fitbit code-behind also carries FatSecret leftovers in its summary comment, browser element name and Loaded handler name. Renaming `FatSecretBrowser` and `FatSecretRegistrationWindow_Loaded` means the XAML's x:Name and Loaded attribute probably have to change along with them, or the build breaks. The `d` and `r` locals elsewhere are worth cleaning up too. There's no new behaviour to test; a successful build and opening each registration window is enough.